Host's click-by-name lookup only checks whether an object is inside the main camera's view. Some objects are drawn by another enabled camera layered over the main one, for example Game 31's pool camera. Scripted clicks on those objects fail with "is not in view" even though they are on screen. Clicks should find such objects and hit them at the correct screen point.

Right now the lookup gathers the active Transforms with the requested name and keeps the first one that InView accepts. InView tests the position against Camera.main's orthographic rectangle: half-height orthographicSize, half-width orthographicSize times aspect, centred on the camera. The screen point then comes from Camera.main.WorldToScreenPoint. An object seen only through a second camera, such as Game 31's pool camera, falls outside the main camera's rectangle, so the lookup reports it as not in view. Even if it passed, the point would be computed through the wrong camera.

I'll try Camera.main first so existing behaviour and priority stay the same. After that I'll try every other enabled camera, and I'll project the point with whichever camera actually sees the object. InView takes an optional camera that defaults to Camera.main, so other callers don't change. The not-in-view message is returned only after every camera has been tried. One edge case: if several cameras could see the same object, the main camera wins. A test should click an object that only the pool camera frames and check that the click lands on it.